The timing analyzer and router write their VH2 netlist through a netlist-writer helper that the project cannot resolve, so the code that builds macrocell equations, clock and reset generics, and escaped instance names does not compile. We need a working VH2 writer that these callers can use, so the netlist handed to the external placer, router and timing tool is produced again.

In this file the macrocell parameters "eqn_main", "eqn_cpt0" and "eqn_cpt1" are each added only when that equation exists. Each one runs the result of FormatEqn through CyVh2Gen.FormatString. Other files lean on the same helper for FormatLit (clk_inv, clken_inv, reset_inv), FormatInt (clken_mode), c_std_ulogic port types and EscapeIdentifier for instance names. That helper probably does not resolve anywhere, so I am supplying it as CyPkVh2Gen in the Placer namespace. The CyPk prefix follows the neighbouring types, such as CyPkCell and ICyPkResetableCell. I could add a thin alias still called CyVh2Gen instead of renaming every call site, but that leaves two names for one writer. So each caller gets a using for the Placer namespace and calls CyPkVh2Gen directly. In this file only the three equation calls change. The other callers still need a look to make sure none is missed.

The class is internal, so a test reaches it through reflection, unlike the callers, which call it directly. The test should check that EscapeIdentifier returns basic identifiers unchanged. It should also check that reserved words, in any letter case, come back as extended identifiers, as should names with a leading digit, a double underscore or a trailing underscore. In an extended identifier any backslash must be doubled. TryUnescape should reverse EscapeIdentifier and leave other names alone. The test should also pin the literal forms that FormatString, FormatLit and FormatInt produce.